When an online job for an activity entry fails, the entry currently loses its job id and stops counting as pending online. The failure then slips past the next sync unnoticed. A failed job should keep the entry flagged, so that sync halts at it instead of carrying on as if nothing happened.

Right now FollowJobAsync polls the job until it ends or the page is left. In the JobStateName.Failed branch it calls _atividadeLancamentoService.UpdateIdJob(atividadeLancamento.Id, null) before Finish(false, estado, mensagem). Clearing the id makes the entry look like it was never submitted online. The user can reopen and resave it, but the sync check (probably CheckSyncPendingAtividadeLancamentoOnlineAsync, which looks at whether a job id is still set) no longer sees it. So a failed server job disappears quietly.

The fix is to stop clearing the id on failure and let Finish report the failure as it already does. The doc comment also needs rewriting so it says the entry keeps its job id. I'm not adding a separate "failed" flag, because the existing job id already marks the entry as pending. A test should check that after a Failed state the entry still has its IdJob and that the sync pending check stops at it. The success path still needs a look.